The networking helper class is very hard to read and maintain. Almost every ordinary operation (building a web request, setting its headers, reading the response, parsing JSON or HTML, walking the results, resolving IP addresses, copying a download to disk) goes through small, oddly named helper classes whose purpose is unclear from the call site. Reviewing or debugging this code means chasing each one down. I want these methods to read as plain, direct .NET and library code. Their observable behaviour must stay exactly as it is now: the same requests, encodings, results and cleanup.

Each public method in this class currently routes its work through single-purpose wrappers such as `Marker138.Call(url)`, `StatusCodeReader.Invoke(response)`, `SingletonHolder1032.Invoke(document, html)` and `ListAppender.Invoke(Links, ...)`. The names are unclear, and they say nothing about what happens. From their arguments and the comments beside them, each one probably forwards to a single framework or library member. `Marker138` looks like `WebRequest.Create`, `SingletonHolder1032` like `HtmlDocument.LoadHtml`, `SingletonHolder0872` and `SingletonHolder95` like `Trim` and `InnerText`, and `MessageFormatter.Call` with three pieces like a plain concatenation. The comment in the Base64 helper says it uses the same encoding that `FetchJson` passes, so `Marker046.Call()` is probably `Encoding.Default`. Before replacing each wrapper I still need to confirm its body, because a wrapper that quietly does more would change behaviour.

I am inlining the direct calls, not renaming the wrappers to clearer names. A renamed wrapper is still an extra hop for every reader. Where a wrapper only existed to express a language construct, I want the construct back. The manual `IEnumerator` loop in `CollectLinks`, with its `try`/`finally` dispose, becomes a `foreach`. The nested `try`/`finally` blocks around the input and output streams in `TryDownloadFile` become two stacked `using` statements. The certificate callback assignment, which combines the existing delegate with `ValidateServerCertificate`, becomes `+=`, and that keeps the combining behaviour.

Several details have to survive exactly. The `using` nesting in `TryDownloadFile` disposes the output file before the input stream, matching the old finally order and the comment. The copy loop keeps its condition and still performs the harmless zero-length write at the end. `DownloadString` keeps its explicit `Close` calls on the response, stream and reader inside the status check, and its `using` on the response. `ConfigureRequest` keeps the protocol and callback being set before any request is created in the matching branch, and keeps its request-creation lines as they are. `GetLocalIpAddress` keeps returning the empty string when no address family matches. All the embedded integers and resource strings stay where they are.

`CollectLinks` needs particular care. The two narrowing `LoadHtml` calls must run in order. Each row reads the same node list twice at two embedded positions and joins the results around the separator resource. I also need to check `Links` itself. It is initialised through `Sentinel049.Call()`, which is probably just a new empty list, so a plain `new List<string>()` should be equivalent. `CollectLinks` still clears it first.

Other files use similar wrappers: the board post class and the settings class that persists values through `ShellRegistration.WriteUserSetting`. Those sites get the same treatment, using direct property reads and `Process.Start`. Once every caller is gone, the wrapper types may become unused, but I need to check the whole project for remaining references before removing any of them.

Tests should pin down behaviour, not structure. `FetchJson` should return the parsed object for a JSON body. `CollectLinks` should produce one entry per row, built from the two selected cells, trimmed and joined by the separator, and it should clear earlier entries. The Base64 helper should fall back to the default encoding when given the sentinel encoding. `TryDownloadFile` should write a file only when both the content type and status checks pass, and should close both streams even if the copy throws. `GetLocalIpAddress` should return the first matching address, or the empty string when none matches.